The dialog controller is hard to read and maintain because its parameters and locals have one-letter or unclear names: `t`, `c`, `m`, `o`, `b`, `eq`, `txtBand`, `tmp`. A local is also named `m_button`, which looks like a member field. Someone reading `QueueDialog` or `QueueDialogSwitch` cannot tell what each argument means without tracing it into `DialogQueueData`. I want these names to say what they hold (dialog text, the answer callback, mode, display time, the back object, whether to show), and the doc comments to match. Dialog behaviour must not change.

The controller queues requests as `DialogQueueData` records, which carry `text`, `callback`, `mode`, `time` and `back`. Every entry point uses short names for these values. The constructor takes `t, c, m, o, b`, and the five `QueueDialog`/`QueueDialogSwitch` overloads do the same. The `ShowDialog` convenience overload takes `txt, cb, m`. The core `ShowDialog` and the dequeue in the update loop call the request `eq`. `setFoucs` uses a local `m_button`, which reads like a serialized field next to `m_yesButton` and `m_noButton`. `showTextSetter` splits into `txtBand` and builds up `tmp`. None of this is a bug, but the meaning of each argument lives only in the field it ends up in.

The constructor is the natural anchor. Its parameters should take the same names as the fields they fill, with `this.` on the left of each assignment. I have to be careful there. If I rename the parameters and keep bare `text = text`, every parameter silently assigns to itself and the fields stay default. The `this.` qualifier is what keeps the behaviour intact.

For the answer callback I use `onAnswer` in the public methods, not `callback`. The class already has a public `callback` field of type `UnityEventDialog`. `QueueDialogSwitch` also keeps a `ControlBase cb` parameter, so `callback`, `cb` and a third callback-ish name side by side would stay confusing. `onAnswer` says what it is for: it is invoked with the yes/no result. The bool in `QueueDialogSwitch` becomes `show`. I update the summary comment that says "When b is false" so it names the parameter correctly. The single `o` becomes `time`, matching the field, and `b` becomes `back`. The request object becomes `request` in both `ShowDialog` and the update loop, and `showTextSetter` gets `parts` and `lines`. I leave `txt` on `showTextSetter`, `cb`, and the `setFoucs` method name alone, because renaming those goes beyond locals and parameters. The misindented block in the `GameObject` overload also stays as it is, so the change remains a rename.

Behaviour should be identical. The `Debug.Log` strings concatenate the same values in the same order, so log output does not change. Positional callers compile unchanged because only names move, not types or order. The one real risk is callers that pass named arguments such as `t:` or `c:`; those would break. I still need to search the project for such uses before I call this purely internal. Unity serializes fields, not parameters, so no scene or prefab data should be affected.

Nothing else in this file needs to move along with it, because the field names on `DialogQueueData` stay the same. Any external code reading `execQueue.mode` or `request.text` is untouched.

A test should pin down the things a rename could quietly break. Constructing `DialogQueueData` must populate all five fields, which guards against the self-assignment trap. `QueueDialogSwitch` with `show` false must call `onAnswer(true)` at once and start `OnOpen` on the given `ControlBase`. With `show` true it must enqueue one request carrying the given text, callback and mode with time 0. The `float` overloads must enqueue `Mode.Info` with the given time and back object. `showTextSetter` must still put the segment before the first comma in `m_Text`. Each later segment should go to `m_Text2` with its trailing semicolons trimmed, inner semicolons turned into newlines, and a newline appended.